The start menu has a crystal button, but its on-screen position is never set the way the other buttons' positions are, so it does not show up in the right place. It should sit horizontally centred near the bottom of the menu, clear of the media button, and scale with the screen.

The layout code in StartMenu builds each button's ScreenPosition from its TexturePosition, scaled by clampX and clampY. ButtonOptions and ButtonStore follow that pattern. ButtonStore, for example, is anchored to the bottom-right with a 15-unit margin. ButtonCrystal gets no such rect, so it has no valid place on screen. I'll give it a rect built the same way: centred on centerX by subtracting half its scaled width, and placed at height minus its texture height plus 210, all scaled by clampY. That lifts it above the bottom row. Keeping the same clamp multipliers means it resizes in step with its neighbours on other aspect ratios, rather than needing a special case.

The test should check that ButtonCrystal's x is greater than ButtonMedia's x. It should also check that tapping it only makes it thump, meaning its Scale goes above 1, without changing scenes. The ChapterSelect page-dot fixes going in alongside this are separate.